Saving a spreadsheet dialog action in WhenPrinted mode throws a null reference error when no book report is assigned, or when the assigned report has no parent. The action should still serialize in that case, writing an empty book report id, so the surrounding document can be saved.

When the action's XML is built, the Mode attribute is written, and for WhenPrinted only, BookReport.Parent.ID goes into the BookReport element. The comment assumes BookReport is always set in this mode. That is not guaranteed. If BookReport is null, or its Parent is null, serialization throws and the whole save fails. Other modes never touch BookReport, so they are not affected.

I'll guard both references and write Guid.Empty when either one is missing. I won't skip the element, because whatever reads it back probably expects it in WhenPrinted mode, and an empty Guid is the natural "no report" value. That reader still needs a look, to confirm it handles an empty id without failing. I'll also update the comment to describe the new behaviour. A test should serialize a WhenPrinted action three ways: with a null BookReport, with a BookReport whose Parent is null, and with a valid one. The first two should write an empty Guid and the last should write the parent's ID.